Downloading invoice PDFs fails because looking up an invoice's stamp data by ID is not implemented and only throws. The invoice download buttons need this lookup to return the stored stamp (SelloCFD) for an invoice. When no such invoice exists, the lookup should report that there is none rather than crash.

Right now CLS_ComprobanteBAL.GetEntityObject throws NotImplementedException, so any caller that needs an invoice's stamp fails. The stamp is stored in gmaestra alongside each invoice. I plan to read SelloCFD for the given ID through CLS_DataAccess.ExecuteDataTable with a positional $1 parameter, so the ID is not spliced into the SQL text. That is the same pattern the general-settings BAL uses for config_general. If no row comes back I return null, and the summary comment should say so. I use `as string` so that a NULL stamp column becomes a null SelloCFD and does not throw a cast error. I also drop the old remark about the buttons "giving it its work".

Callers probably need to handle a null result, and I still need to check that. A test should download PDFs for invoices 12 and 15. It should check one report per invoice and that each invoice's QR row is inserted and then deleted.